The code that builds the program tree and writes it back to files uses misleading local variable and parameter names. The program node is called `node_2`. Video and audio items are both called `seq`. Colour-text items and nodes are called `picture`/`pictureNode`. The database parameter is called `countDown`, and the dynamic parameter is called `picture`. Readers who see these names think the code handles pictures or countdowns when it does not. Please rename these so each name matches the type it holds, in both model files. Behaviour must not change at all.

The loading routine reads each program file with ProgramHelper.Load and builds a ProgramInfoNode. It then walks pt.Items and dispatches on the runtime type to a Print* helper, passing the program node as parent. After each helper call except for audio and border items, it places the item's unique_identifier at its z_order slot in itemArray. Only after the loop does the node get a Parent and get added to parent.Children. All of that logic is fine. The trouble is the names. The program node is `node_2`, which says nothing. Both the VideoType and AudioType branches cast to a variable named `seq`. The ColorTextType branch casts to `picture`, so the PictureType branch and the colour-text branch read almost the same at a glance. The helpers have the same problem: PrintDB takes `countDown`, PrintColorText takes `picture`, and PrintDynamic takes `picture`. In the save paths, ColorTextNode casts land in `pictureNode`.

These names are probably copy-paste leftovers from neighbouring branches. They matter because this code relies on exact type dispatch and z_order bookkeeping. A reviewer who sees `picture.z_order` inside the colour-text branch could easily "fix" it to the wrong type, or miss a real mix-up. The fix is a plain rename. `node_2` becomes `programNode`. The branch locals become `video`, `audio` and `colorText`. The helper parameters become `database`, `colorText` and `dynamic`, and the save-path casts become `colorTextNode`. I'm keeping the existing `Database` local in the DatabaseType branch as it is. It differs only by case from the new parameter name and lives in a different method, so there is no clash. I'm also leaving `broder` and the BroderType/PrintBroder spelling alone, because those are type and method names other code depends on.

I considered extracting a shared helper for the repeated RemoveAt/Insert pair, since the code clearly invites it. I'm not doing that here. This should be a pure rename with zero behavioural risk. Folding in a refactor would blur review of a loop whose failure mode is subtle: an out-of-range z_order throws, and the catch drops the whole program because programNode is attached only at the end. The comments that mention `node_2` need to say `programNode`, and the XML doc `<param>` tags for PrintAudio, PrintColorText and PrintDynamic must match the new parameter names, or the doc tooling will warn.

The edge cases to watch are scoping collisions. `video` and `audio` are declared in sibling else-if blocks, so they cannot collide with each other. I still need to check that no enclosing scope already declares `programNode`, `colorText`, `video` or `audio`, because C# rejects shadowing a local in a nested block. The renamed parameters in PrintDB, PrintColorText and PrintDynamic are used only to construct the node, so nothing else inside those methods needs to change.

The second model file has the same misnamed PrintDB, PrintColorText and PrintDynamic parameters, plus a DynamicNode cast named `pic` in its save loop. It gets the same treatment so the two files stay consistent. I'll grep both files for any remaining `seq`, `node_2` or `pictureNode` that refers to the wrong type.

For verification, the build must pass with no new warnings. Any existing load/save round-trip test should still pass unchanged. A useful test would load a program that contains video, audio, colour-text, database and dynamic items. It should check that each lands under the program node with the right node type, that itemArray holds the expected identifiers at their z_order positions, and that saving writes the same Items back.